The portal query classes no longer line up with the data layer's naming. They bind parameters with ParameterType values such as AnsiString, Ansi6StringFixedLength, AnsiStringFixedLength and Number. They also branch on database families that are spelled differently from file to file: MsSql in some, MicrosoftSQL in others, plus PostgreSql. The data layer now exposes one vocabulary for both. Every query should use it, so that the portal builds and picks the right SQL and bindings for Oracle, SQL Server and PostgreSQL. Runtime behaviour, including the page-creation query, should stay the same.

In this query, the Oracle, SQL Server and PostgreSQL branches each build a DbCommand and bind name and description as variable-length text of 256. The user id is bound as fixed-length text of 16 on Oracle and SQL Server, and as an Int of 4 on PostgreSQL. In every branch the output id is an Int of 4, which is read back into vResult.PageId. The text bindings use ParameterType.AnsiString and the odd-looking Ansi6StringFixedLength. The SQL Server and PostgreSQL branches test DatabaseFamily.MsSql and DatabaseFamily.PostgreSql.

The cause is naming drift. Neighbouring query classes already disagree: one portlet query tests DatabaseFamily.MicrosoftSQL while others test MsSql, and the text types use a mix of AnsiString, AnsiStringFixedLength and Ansi6StringFixedLength. The data layer now settles on one set: DatabaseFamily.SqlServer and DatabaseFamily.Postgres for the families, and ParameterType.String, Char and Int for the bindings. The old spellings have to go from every query that uses them.

I map each old name to the new one by what it meant, not by its spelling. Variable-length text (AnsiString) becomes String and keeps its size. Fixed-length text (Ansi6StringFixedLength, and AnsiStringFixedLength in the portlet query) becomes Char and keeps its size. So the user id stays fixed at 16 on Oracle and SQL Server, and the portlet name stays fixed at 128. Number, used for the portlet id in the select-portlet query, becomes Int, which is what the other ids already use. I could have added aliases in the enums so old callers keep compiling. That would keep two vocabularies alive, and the MsSql/MicrosoftSQL split shows how that goes. A straight rename forces every query through the compiler.

Some things should not change and need care. The PostgreSQL branch still parses UserId with int.Parse before anything reaches the database. A null UserId still throws ArgumentNullException and non-numeric text still throws FormatException, so the same UserId string has to work both as 16-character fixed text and as an integer. The sizes stay as they are. In the portlet query, the name stays fixed-length, so a shorter value may still be blank-padded to 128. One open question: I should check how the command factory maps String onto each provider's native type. The old AnsiString name suggests non-Unicode binding, and a change there could affect index use or comparisons on char/varchar columns. The Oracle branch condition here is not part of this rename, so I leave it as it is.

The other query classes must change in the same pass: create-portlet, the portlet-data delete, select-portlet, and probably more across the portal. They need the same replacements for both families and parameter types. The portlet-data delete has the same UserId binding pattern and parses PortletId after UserId has been added. I keep that order as it is and do not try to fix the undisposed command on a parse failure as part of this rename. A project-wide search for MsSql, MicrosoftSQL, PostgreSql, AnsiString, AnsiStringFixedLength, Ansi6StringFixedLength and ParameterType.Number should come back empty afterwards.

A test should pin down, for each family, that the expected SQL text is chosen and that parameters are created with the right names, types and sizes: String 256 for name and description, Char 16 or Int 4 for the user id depending on the family, and an Int 4 output for the id. It should also check that PageId comes back as the string form of the returned int, and that a non-numeric UserId on PostgreSQL fails with FormatException before execution.